In BoardMap, the code that reads a level's colliders into data, and the code that works out a collider's ColliderType, casts each Collider2D to its concrete type and stores it in a local called `collider1`. The name says nothing about the shape, and it sits right beside the `collider` parameter, so the two are easy to confuse when reading or editing these branches. I want the local names to state what shape each one holds. Nothing should change at runtime: the same sizes, rotations and collider types must be produced as before.

Right now each branch of the collider-serialising loop checks `collider.GetType()` against CircleCollider2D, BoxCollider2D or CapsuleCollider2D. It then casts to that type and keeps the result in `collider1`. The circle branch reads `radius` into `sizeX`. The box and capsule branches read `size.x` and `size.y` and take `rot` from `collider.transform.localEulerAngles.z`, all passed through `LevelMaker.Round3DP`. The capsule branch also checks `direction` to choose between CapsuleH and CapsuleV. The later method that returns a ColliderType has the same capsule cast, again named `collider1`. The only problem is readability. `collider1` looks like a second copy of `collider`, and the rotation lines really do use `collider`, not the cast, so the two are easy to mix up.

I'll rename each cast local after its shape: `circle`, `box` and `capsule`. I considered using C# pattern matching (`if (collider is BoxCollider2D box)`). That would tidy things further, but it also changes the exact-type `GetType() ==` checks into `is` checks, which accept subclasses too. I don't want any chance of a behaviour change in a naming cleanup, so the type checks and casts stay exactly as they are. Each new name lives inside its own `if` block, so there is no clash between branches. I need to make sure every use of `collider1` in each block is renamed and that the rotation lines still read from `collider.transform`.

This is purely local, so no other code has to change. Serialising a level that contains circle, box, horizontal capsule and vertical capsule colliders should give the same data as before. A quick check is that a scene saves to identical output, and that the ColliderType method still returns CapsuleH or CapsuleV by direction.